When several tickets are reversed in one go, one ticket's status leaks into the next. If any line without an invoice or delivery note appears, every later ticket in the batch is treated as not a whole ticket. An amount mismatch on those later tickets then becomes fatal even when they should be accepted. Each ticket group should be judged on its own lines only. Also, when the date-limit option is on, the date-limit records for the processed lines should be cleaned up, and the selection list should not carry over between tickets.

Right now the check on `v_bl` happens for every selected line without an invoice, before the ticket-change handling. A line with an empty delivery note sets `tout_d_un_ticket` to false, and nothing ever sets it back to true. So once one line in the selection lacks both invoice and delivery note, every ticket processed after it inherits "not a whole ticket". A later amount mismatch is then treated as fatal, which aborts the whole transaction because the commit happens once at the end. The flag needs to describe the current ticket group only.

I'll reset `tout_d_un_ticket` to true inside the block that runs when `ligne_ticket` differs from `ref_ticket_prec`, which is where the previous group's totals are settled. Then I'll move the `v_bl` check so it runs after that block. That way a new group starts clean, and its first line can still mark it as not whole. The `cle_caisse` assignment for lines that do have a delivery note moves along with the check. I considered resetting the flag at the top of each line, but that would wipe the state gathered from earlier lines of the same ticket, so the group boundary is the right place.

Separately, after a ticket's reversal succeeds, the `l_lig_selec` list keeps growing. When `Class_params.dateLimite` is on, the matching `vente_date_limite` rows are never deleted. I'll delete them per sequence using the shared command, clear its text afterwards, and then clear the list. One thing still needs a look: whether `bd.AjouterParam` replaces an existing `@seq` or appends a new parameter each time, because repeated calls inside the loop could add duplicate parameters.

Tests should cover several things. A selection of two tickets where only the first has a line without invoice or delivery note, and the second has an acceptable amount mismatch; the second should go through. The date-limit rows should be removed only for the processed sequences. The list should be empty before the next ticket starts.